The transaction form's partial class files do not line up with each other or with the form's actual controls. The result-handling code writes the admin fee and payment status into text boxes that the form does not seem to declare under those names. After a success or failure, each file hands the result message to a different method, some with unclear names. As a result the form probably does not build, and the user may not get one consistent message and balance update after a payment. The wanted outcome is that it compiles and every path reports the result the same way.

The code here handles the server reply for three kinds of transaction. When fhk reads "1", it copies the admin fee from dataJson.admin into a text box named fsc. It then computes harga by multiplying that box's value by a support rate. It writes a payment status into frb, taken from the "Result"/"Trxid" tokens, and builds a list subitem that joins ffa, frb and flv with pipes. In the branches that end a transaction, it refreshes fig and the main menu balance label. It then marshals fhd.Text to the UI thread through MyDelegate1, pointing at a method called TambahMemberListkan, and clears fgq.

The likely cause is a mismatch between the names this code uses and the names the form's controls actually carry. The other partial class files show the same pattern. They reference names like frx, fse, fsl, frz and fru, which are to become designer-style names such as TextBox63, TextBox3, txtta and TextBox65. That tells me the status and admin fields here should be TextBox57 and TextBox5. I still need to confirm against the designer file that those two controls exist and are the ones laid out for admin fee and status.

The delegate targets have a related problem. This file points at TambahMemberListkan. The sibling files point at UpdateDelegate1, pulsaIndosat, ProsesHasilTrx, txtstatus, and one identifier whose meaning is unclear. All of them receive fhd.Text, the rcm message, at the same point in the flow. I can't tell whether all of those methods exist or what each of them does. So I'll route every one of these calls to a single handler, ShowResultMessage, which takes the message string and matches MyDelegate1's signature. I'll need to make sure that method exists exactly once in the partial class and does the UI work the old targets were meant to do.

An alternative the code suggests is to keep the old delegate names and add thin wrappers, or to rename the controls back to fsc and frb in the designer. Wrappers would keep five or more names for one job and leave the unclear one in place. Renaming the controls would go against the direction the other files are to take. So I rename the references, which keeps the change mechanical and the behaviour the same.

Some edge cases need care. The rename has to be complete: each read of frb inside a pipe-joined subitem must change along with the assignment. Otherwise the subitem would read from a control other than the one the status was just written to. The same goes for the admin value read back into the harga calculation. fhd, flv, ffa, fjd, fig and fgq stay as they are. All six delegate call sites in this file get the same new target, and none may be missed, or the build still breaks. Because the calls go through Me.Invoke, the new handler must be safe to run on the UI thread, and it must not call Invoke on itself again.

For checks, the first is that the project builds with no unresolved control or method names. After that, a test should check several things from a sample reply. It should confirm that a successful reply puts the admin value in TextBox5 and the status in TextBox57. It should confirm that the pipe-joined subitem holds the refid, status and time in that order. Finally, it should confirm that one call to the result handler fires with fhd's text on each ending path, whether success or failure.